The value classes such as NativeIntValue, UIntValue and UShortVariant override base members and call one another through names that say nothing. Examples are the three overloads of __na36e830babcd32754df35d10, biy/ceu, bkn, mq, aun and aty. A single name like biy even means "set the tag" in one overload and "get the kind" in another. Every value class should expose these members under clear names that state what they do, with behaviour unchanged, so the conversion code can be read and maintained.

In NativeIntValue, the __na36e830babcd32754df35d10 name covers three members: the one with no arguments returns the boxed nint, the one taking an object unboxes into the stored value, and the one taking a ValueBase copies from another value. The copy first takes the other value's ceu() through biy(x), then switches on other.biy(), a type code, and converts through per-class getters: bkn on IntegerValue, mq on ShortValue, aun on CounterValue, aty on CharCell. Clone also copies that same setting through biy(ceu()). The overloading is the core problem: one identifier for a boxed getter, a boxed setter and a copy, and another for both a tag setter and a kind getter, so a reader cannot tell them apart at the call site.

I am giving each role its own name: GetObject/SetObject for boxed access, CopyFrom for copying, SetTag/GetTag for the copied setting, GetKind for the type code, and GetValue for each typed getter. Splitting the names matters more than just renaming one symbol, because the overload split is what hides the meaning. The declarations on ValueBase and on IntegerValue, ShortValue, CounterValue and CharCell must follow, along with every other subclass and caller. The sibling classes are already moving the same way. Any remaining call sites still need a look.

Behaviour must not move. CopyFrom still sets the tag before the switch, so an unsupported code still throws ArgumentOutOfRangeException after the tag has changed. SetObject still needs a boxed nint and throws InvalidCastException for a boxed int or long. Tests should pin down that Clone keeps the tag, that CopyFrom converts correctly from the integer, short, counter and char sources, and that GetObject and SetObject round-trip.